Batch updates currently send a broken UPDATE to SQLite when an item has no fields enabled. This happens, for example, when only a crown's common key has nothing to change. The statement ends up with an empty SET list, so SQLite rejects it and the batch fails. Items with nothing to write should simply be skipped, while progress reporting continues as usual.

The common-key update builds UPDATE_CrownCommonKey_SQL by appending one "col=@col," fragment for each enabled column. It trims a trailing comma only if one exists, adds the WHERE clause and ";", and always calls ManagerSqlite.ExecuteNonQuery. If no column is enabled there is no comma, so the text has an empty SET list. That is invalid SQL and probably throws, aborting the remaining rows.

The trailing-comma check already tells me whether any SET entry was written. I'll capture it once as hasSet, use it for the trim, and run the statement only when it is true. I considered building the UPDATE text only after counting enabled columns, but that would restructure every DAL update. The same pattern repeats across the other DAL files, so those get the same guard. Where a picture statement is concatenated with the main update, the combined statement still has to run if the picture part alone is non-empty. The UpdateAsyncCallbackEvent block sits after the guard, not inside it, so it still runs for skipped rows. A test should update an item with every field disabled and check that no exception is raised and the row is unchanged. It should also check that a mixed batch still writes the enabled rows.